Three problems affect the app's local data handling. Copying the bundled ProjectList.sqlite and key.sqlite over an existing local file can leave old bytes behind the new content. After the "(valvalia)" version triggers a reset, the routine keeps running. Saving the version wipes whatever the fourth line of the settings file held before the version. Each should leave clean, intact data.

Both asset copies open the destination with FileMode.OpenOrCreate. That mode does not truncate. If a longer file already sits at localProjectPath or localPath2, the copied asset overwrites only its first part and the old tail stays, which probably corrupts the SQLite file. FileMode.Create truncates or creates, so the result always matches the asset byte for byte. In the version handling, ResetToFirstVersion is called when version equals "(valvalia)", but execution then falls through into the rest of the method, which probably operates on state the reset just replaced. Returning right after the reset ends that path.

When writing the version, l2[3] is currently replaced with "//" plus the version, discarding anything that came before it on that line. I keep the text before the first '/' and append "/" plus the version. A line with no slash keeps its whole content as the prefix. The file still needs at least four lines, as before.

Tests should pin down three things. Copying over a larger existing file yields exactly the asset. The reset branch skips the later logic. A version update preserves the line's prefix.